The test harness writes a synthetic run where every well melts with the same sharp transition, so the tests have no well whose curve is clearly different. A new export test needs one well in the first set that melts at the same temperature but over a wider range. The report should mark that well as different while its neighbours come out the same.

WriteRun builds each well's signal from Melt(t, tm). That is a logistic step whose slope is fixed at 0.6, so wells differ only in melting temperature or in the two-half mix used for wells 17–24. The export test wants A4, which is well 25, placed in set 1 beside wells 1–8. It should come out "Out" and "Different at" while those wells stay "Same". A curve with the same Tm but a flatter transition does that without moving the peak. So I give Melt an optional width parameter that defaults to 0.6. Then every existing call keeps producing exactly the same numbers, and I add one line so that w = 25 uses Melt(t, 80, 1.5). Shifting A4's Tm would be the other option, but that overlaps what wells 9–16 already test.

Well 25 falls outside the w ranges checked earlier in the loop, so nothing else overwrites f for it. The doc comment needs to mention A4. The test should check that A1–H1 are Same and contain no "Out", and that A4 is marked Out with "Different at". Existing tests that read well 25 in other sets probably deserve a look too, since its curve changes.